The recommendation/aid list for an energy performance diagnostic (DPE) always comes back empty. Both of its properties return null, and anything assigned to them is silently dropped. Callers need the list to load on first access and to keep whatever is set, so recommendations and aids can actually be shown and edited.

Right now both property pairs in Liste_DPE_Reco_Aides are inert stubs. Each getter returns null and each setter does nothing, so the backing field _DPE_Reco_Aides is never read or written. The first property should behave like a lazily built list. If _DPE_Reco_Aides is null, it calls Creer_Liste_DPE_Reco_Aides() and then returns the field. The second property should be a plain accessor over the same field with no lazy build, so a caller can check or replace the raw state without triggering creation. Both setters just assign the field.

One edge case matters. If Creer_Liste_DPE_Reco_Aides leaves the field null, the lazy getter returns null and retries on every access. I still need to check what that method does. The photo list classes have the same empty accessors and need the same treatment, including their _Instance properties and the nomTable constructor. A test should pin down three things: the first access builds the list, a value that is set is returned unchanged, and the raw accessor does not build.